The crossing-mode and member-writeability enumerations are hard to use correctly. Callers ask for the same kind of crossing in different ways: an ad-hoc flag combination, coordinate mode, tuple mode or "all". The writeable state also goes by two names, WRITE and WRITABLE, depending on the caller. We want one clearly named member for the complete read crossing, one for the complete write crossing, and a single name for writeable, with every call site using them. That way, checks such as supplemental measure editability stay consistent across the view code.

In the supplemental measure setup, the code asks the query for the write default tuples at coordinate (0, 0) by OR-ing READ and WRITE together as a crossing mode. The intent is "the full write crossing", but the caller has to build it from flags. Other files ask for the full read crossing under three different names: CQM_COORD, TupleMode and ALL. Writeability is similar. This file compares against MemberWriteability.WRITE, and the protection code compares against WRITABLE. Two names for what reads as one state invites mismatched checks. I am moving all callers to single members: WriteComplete and ReadComplete for crossings, and Writeable for writeability. Along the way I am also tidying the protected-source and security error-code names. I prefer this to adding more flag combinations at call sites, because it makes intent explicit and leaves one place to define what "complete" means.

The key point to verify is equivalence. WriteComplete must yield the same tuples that READ|WRITE did at (0, 0). WRITE and WRITABLE should probably have been the same value, so that folding them into Writeable changes no result. I will check the enum definitions before relying on that. The editability rule here must keep its shape. A cell whose writeability is exactly Writeable, or exactly Writeable combined with FILTER_OR_META_MEMBER, leaves the measure editable. Anything else sets EditRule_Never. A test should pin down those three cases. It should also assert that the write-complete crossing at the upper-left coordinate is still non-null and matches the earlier tuples.